In the spectrum window, pressing the gain step (VSUP) while the table view is shown throws instead of raising the plots' gain. It should step the gain of the active slice's plots just as it does in the chart view, and a regression test should keep it that way.

The fault comes from where the gain step is sent. It goes to the container of whatever view is shown, and the table view has no such container, so the command fails there. The gain actually lives in the active slice's parameters, in ActiveSubViewModePars.ActiveIndPars.GainFactor, reached through PlotCon, then ActiveSlice, then Pars. That holds whether charts or tables are on screen. The mend itself is outside this file, so I still need to check that the step now reaches those parameters directly. My part is a regression test beside the neighbouring gain tests, which use the same Open, Call, SwitchOn and Controller helpers.

The test opens SPECTRUM and takes the sub-view parameters while the plots are active. It reads the current GainFactor, switches TABLES on, and executes VSUP. It then asserts that the same parameter object's gain is strictly greater than before. That pins two things: the command no longer throws, and the step still changes the plots' gain while the table is shown. I assert an increase rather than an exact value, because the step size belongs to the gain logic and not to this fault.